The info page 装备属性情报 never appears. Its condition is the same "above 10" test as the branch before it, so it can never be reached. Totals above 5 but at most 10 should show it. Positive totals up to 5 should keep showing the other three pages.

In the 主界面控制器 method that clears the captive counters, `num` is the sum of 整备力 across 轻装, 大盾, 长武, 重武 and 重甲. When `num > 10f`, 放射性情报 is shown. The else-if after it tests `num > 10f` again, so 装备属性情报.出现状态 never becomes true. Any total at or below 10 skips that branch. By the comment, positive totals up to 10 then fall to the three other pages. The intended middle tier is "above 5", so I change the second threshold to 5f and rewrite the comment to list three tiers. I keep the branches in this order so the check above 10 still runs first.

Edge cases: 5 exactly and 10 exactly stay in the lower tiers because the tests are strict. Zero shows nothing. A test should check 4, 5, 6, 10 and 11. In the same fix, 装备升级控制器 divides 间隔时间 as a float, so small increments to the enabled bases are no longer lost.